CItemSimpleWindow keeps a "return work" item ID that nothing reads, so the class claims to reopen a screen after another window closes when it never does. Drop the dead state so the class and its comments match what the simple item window really does.

Right now CItemSimpleWindow holds m_returnItemId, described as the item ID of the screen to reopen when coming back from another window, with -1 meaning none. The only thing that touches it is resetReturnWork, which sets it back to -1. I can't point to anything that sets it to a real ID or reads it, so it looks like leftover bookkeeping. I'll still search the project for references before deleting the field. The same cleanup is going on elsewhere, where the shortcut slots drop their unused m_itemSrcId array.

I'm keeping resetReturnWork as an empty method and not removing it, because callers probably still invoke it, and taking it out would ripple into other files. The class summary needs to change to say there is no return work, so resetReturnWork does nothing. Behaviour shouldn't change. A check only needs to confirm that calling resetReturnWork is harmless and that the project still builds.